Duplicating a document through the api/documenti/duplica endpoint does not honour the target the caller asks for. When a register and number are given for the copy, the copy ends up in the source register instead of the requested one, and the requested number is not applied to the new document. The duplicate and delete lookups also assume the current company year rather than the years actually passed. Duplication should create the copy in the requested register, with the requested number, in the requested year. When asked, it should remove the original from its own year.

The duplicate handler normalises the registers at the start. The line meant to clean up end_reg actually assigns the trimmed, upper-cased start_reg to it, so every later use of end_reg sees the source register. In the branch that handles an explicit target number, the code computes targetNum with DbUtils.GetStoredNumDoc. It then checks for an existing document using DbUtils.GetImpoOptions().dit_anno, not end_anno. After Blank it writes the number into recFat.fat_n_doc, which is the source record, instead of recNew. So the new record keeps whatever number Blank gives it, and the duplicate check can look in the wrong year.

All of these are wrong-variable slips, so I mean to fix each one in place rather than restructure anything. end_reg gets normalised from itself. The duplicate check uses end_anno, which the earlier zero-year handling probably already resolves to the company year when it is zero. The target number goes onto recNew. The same kind of slip is in the start_remove path: the source is looked up with dit_anno, not start_anno, so removing the original from a non-current year could miss it or hit the wrong document. I'll switch that lookup to start_anno too. Since the zero-year default comes first, the current-year case should still behave as before.

The test should duplicate a document from register "A" into register "B" with end_num 777. It should then assert that the response has fat_registro "B" and that fat_n_doc equals DbUtils.GetStoredNumDoc(777, "B"). That pins down both the register fix and the number assignment. The existing check that duplicating from source register "1" returns 500 should keep passing. The test file will need the Helpers namespace to call GetStoredNumDoc.